The scene setup code creates cameras and the decal manager, but it leaves the AI heat map with whatever size and cell size it has by default. The heat map should cover a small, fixed area around the level's origin, so the AI has a predictable and cheap grid to work with.

This part of Program builds the scene step by step. It tags the mission-controller and minimap cameras, then makes the Decals prefab and wires it into the BloodSplatterDecalManager. It never touches the HeatMapGenerator, so the AI's grid keeps its default extent and resolution, which may be much larger or finer than this level needs. I plan to fetch the existing component with the Get helper rather than creating a new tagged object, since the heat map probably already lives in the scene. I then set size to 24 by 24 and cellSize to 4. That makes a 6 by 6 grid, which is small and predictable.

I still need to check that Get throws or fails loudly when there is no HeatMapGenerator, because otherwise the field assignments would fail with a null reference. I also need to check whether the generator reads these fields only at startup, before this code runs. A test should assert that the component exists after setup and holds exactly these values.